Two dungeon tests reach their screens through back doors. One calls DungeonSceneManager.EnterDungeon directly. The other calls UIDungeonUnlock.Init directly. Neither checks the path a player actually takes. The first should start from a help message in the News inbox and claim it. The second should start from the dungeon activity button. That button should first show the unlock notice while the island is below 4. Once island 4 is reached, the same button should enter the dungeon and show the boss HP bar. Regressions in that wiring currently go unnoticed.

Right now the entry test runs "run DungeonSceneManager.EnterDungeon 0". After that it asserts on DungeonData.dataBase: id is "d10001", shellNum is 10, and summonConsume is 1. The unlock test runs "run UIDungeonUnlock.Init". It then checks the notice text, the "notice": false payload sent on ActivitiesUpdate, and that pressing back slides the popup panel upward. Both call the method a UI would call, not the UI itself. A broken menu item, a broken message button, or a broken activity button would all still pass. The map tests move the same way: Open now clicks UI_Menu/Foot/Button and then the Map item instead of invoking UI_Map directly.

For the message path, I place one message in game.Player["messages"]. It has id 5, type 400, from Marina, with uid 10002 and head "head/2". I do this after a short wait so startup doesn't overwrite it. Then I open the menu foot button, go to Items/News, and click UI_Message/content/msg5/Item/RbgBtn. The existing DungeonData assertions stay as they are. That way the test shows that claiming this message lands in dungeon d10001 with the same data as before. I am assuming that type 400 is the dungeon help message and that the row is named after the id. Both need a check against the message panel code.

No activity button is on screen by default. So I instantiate Resources "Activity/ActButton" under CanvasSingleton.GetCanvas(), name it "ActButton", and Init it with ActData id "dungeon". Then I click Canvas/ActButton/Button. This covers the button's own dispatch and not just UIDungeonUnlock. The existing notice, event and slide-away assertions follow unchanged.

The second half sets Global.islandData.islandId to 4 and clicks the same button again. The edge case is that the lock condition must be inclusive at 4, since the notice says it "opens at island 4". That click should now enter the dungeon. I pin this down by asserting that UI_DungeonBattle(Clone)/hpManager contains "4200/5000". I assume that matches the boss HP the entry test already checks, so that needs a quick look. The waits between clicks let the popups animate in and out before the next step.